When a layout file item's zoom is clamped against the printer's limits, stored zoom factors (around 1.0) are compared directly with percentage limits (like 100). This pushes every zoom to the minimum percentage as a raw factor. The result is wildly oversized layouts. Clamping should respect the limits while keeping zoom values in the same units as the stored factor.

Right now the code reads fileItem.HorizontalZoom and fileItem.VerticalZoom, which are stored as factors. It clamps them with Math.Max and Math.Min against HorizontalZoomMin/Max and VerticalZoomMin/Max, and those limits are percentages. The existing comment even admits the mismatch. Because a factor near 1 is always far below a percentage minimum, Math.Max raises it to that raw number. SetFieldValue then writes back a zoom that is orders of magnitude too large.

The smallest fix is to divide each limit by 100 at the comparison, so the clamp runs in factor units and the stored value keeps its format. I could turn the stored factor into a percentage and back instead, but that adds two conversions and risks rounding. I'll keep the (double) cast before the division so integer-typed limits don't truncate. I'll also update the comment. A test should check three cases: a factor inside the limits stays the same, a factor below the minimum becomes min/100, and a factor above the maximum becomes max/100, on both axes.